The event hub now keeps typed listeners: each one takes the payload type of its event, and an event only reaches listeners of the matching type. The kitchen tools code still registers and unregisters its listeners for the ready-start and tools-unlock-effect events the old untyped way. It no longer builds against the new hub. Please bring it in line, so these calls build again and the ready-start and unlock-effect listeners are still added, called and removed as before, including the unlock listener removing itself once the animation has played.

The kitchen tool object subscribes OnReadyStart to KitchensPanel_ReadyStart when the tool is unlocked and has IsShowAnimation set to 1. When ready-start fires, it subscribes PlayUnlockAnim to ET_KitchensToolsUnlockEffect if the tool hasn't played yet, then drops its ready-start listener. PlayUnlockAnim unsubscribes itself after showing the effect, and OnDestroy removes both listeners. Every one of these calls passes a bare method group to AddEventListener or RemoveEventListener. Those methods now take a CoreEventDelegate<T>, and C# can't infer T from a method group for a delegate whose generic parameter appears only in the parameter list. So the calls fail to compile.

The fix is to state the type argument at each call: bool for KitchensPanel_ReadyStart and int for ET_KitchensToolsUnlockEffect, matching what the handlers probably take. The compiler confirms this, because the method group has to convert to CoreEventDelegate<T>. I could instead wrap the handlers in explicitly typed delegate fields. Explicit type arguments are smaller, though, and they match how the dungeon map panel is being moved over. Removal still works, because delegates built from the same method on the same instance compare equal, and the hub uses List.Remove on stored Delegates. I have to use the same T on the add and remove sides. A mismatch would never remove anything, or would never compile.

There is a subtle risk. DispatchEvent only calls a listener if it is a CoreEventDelegate<T> for the dispatched CoreEvent<T>. If the code that raises ready-start or the unlock effect sends a different payload type, nothing fires and nothing reports it. I still need to look at those dispatch sites. The self-removal inside PlayUnlockAnim stays safe, since the hub iterates a snapshot. Double adds are ignored. A test should dispatch CoreEvent<bool> on ready-start and check that OnReadyStart runs and the unlock listener gets registered. It should then dispatch CoreEvent<int> on the unlock effect and check that the effect plays and the listener is gone. Finally it should check that after OnDestroy neither listener remains.